Some local variable names in the receipt-building and order-saving code are misleading. The TextBlock controls that show the order number, order ID, date/time, waiter and table on the receipt grid are named as if they were TextBoxes. The ID returned by "SELECT last_insert_rowid()" after inserting an order item is stored in a variable named odkeyItem, which says nothing about what it holds. Other files in the project are being tidied the same way. The names should match what the code actually holds. This is a readability cleanup only, and behaviour must stay exactly the same.

In the receipt-building routine I create five TextBlock instances for the value column of receiptDataGrid. They hold the order number from GetOrderNo(orderID), the raw orderID, the formatted date from DateTime.FromFileTime over lastDateTime, lastWaiter, and lastTable. Each one gets its Grid row set from 0 to 4 and its column set to 1. Every one of them is named with a TextBox suffix, such as orderNoTextBox and tableTextBox, even though the declared type is TextBlock. Anyone reading that code expects an editable control, which is wrong and could lead someone to look for input handling that doesn't exist.

The second naming problem shows up three times in the save paths. After inserting into the orders-items table, the code runs "SELECT last_insert_rowid()" and casts the result to long as odkeyItem. The comment just above already says this value is the OrdersItemsID. The value is then bound as the @ordersItemsID parameter when inserting rows into OrdersItemsSpecs. So the database column, the SQL parameter and the comment all use one name, and only the C# local uses a different, unclear one.

The fix is a straight rename. The five TextBlocks become orderNoTextBlock, orderIDTextBlock, dateTimeTextBlock, waiterTextBlock and tableTextBlock. The rename has to be applied consistently to the declaration, both SetValue calls, and the later receiptDataGrid.Children.Add call for each one. odkeyItem becomes ordersItemsID in all three places where it is declared and used. Those are the loop over WrapPanels found with FindVisualChildren, and the two message-parsing paths that loop up to max over fieldsInMessage.

I could have dropped the temporaries and inlined the ExecuteScalar call into AddWithValue. That would change how often the query runs inside the spec loops, so I'm only renaming. I could also have pulled the repeated TextBlock construction into a helper, but that is a structural change beyond the goal here.

Scoping needs a quick check. Each odkeyItem is declared inside its own block, so reusing the name ordersItemsID in three places does not collide. I still need to confirm that no other local or field in this class is already called ordersItemsID, orderNoTextBlock, or any of the other new names, which would cause shadowing or a compile error. Case matters here: ordersItemsID is a C# identifier and "@ordersItemsID" is a string literal, so they don't interact. The string literal and the SQL text stay unchanged.

The other files in this cleanup rename things the same way, including label TextBlocks, loop variables in the order dialog, a misspelled principal, and the XML loop variable that is now table. None of those touch this file's names, so nothing else has to change with it.

Since behaviour is unchanged, the test is a successful build with no new warnings, plus a quick regression check. The receipt grid should still show the five values in column 1, rows 0–4. Saving an order whose items have specs should still write OrdersItemsSpecs rows that reference the newly inserted OrdersItemsID, in all three save paths.